Double-clicking a queued file in the Software form's second file list should hand that file to the system shell so it opens in its associated program. No test checks this today. Without one, a break in the double-click handler would go unnoticed.

The OtherJobTests suite exercises several jobs but never double-clicks FileList2. I can't check for a program actually opening, because Mono 6.8 has no program to hand a document to. It refuses with a Win32Exception, and that refusal is the proof that the shell was asked. So I first show a sample file, zeta.mp3, through TagTests.Shown. Then I raise OnMouseDoubleClick with a left-button, two-click MouseEventArgs and expect an exception. The test should check two things: the base exception is a ComponentModel.Win32Exception, and its stack trace contains Software.FileList2_MouseDoubleClick. The second check ties the failure to the real handler rather than some unrelated error.

The current Raise helper calls the protected method through reflection. Any exception therefore arrives wrapped in a TargetInvocationException, and Run may wrap it again. I'll change Raise to rethrow the inner exception with ExceptionDispatchInfo so the original stack trace survives. Even so, I'll assert on GetBaseException rather than assume exactly one layer of wrapping, and use ThrowsAny for the outer type.